The presenter class that drives the Drive migration has several misspelled or unclear names: the mailbox-completion event is `eveMailboxxomplete`, a method is `UpdateDatatTable`, and parameters and locals include `p_isSocpes`, `Colmnindex`, `bRetuns`, `inti` and an `m_`-prefixed parameter. These names are hard to read and hard to search for, and the typo'd event name spreads into the main form and the tests that subscribe to it. Correct the spellings and make the names consistent without changing any behaviour. The form, the tests and the logged method names should all match the corrected names.

The presenter is behaviourally fine for this purpose, but its names are noisy. The mailbox-completion event is declared as `eveMailboxxomplete` and raised under that name. `AuthenticateAdminUser` reports the delegation probe result through a `ref bool p_isSocpes`. The `OnupdateGrid` delegate takes a parameter called `Colmnindex`. `UpdateDatatTable` logs its errors under that same misspelled string. `ServiceAccountAuth` uses `m_SrcAdminId` as a parameter name, even though `m_` reads as a field prefix, and it also has locals `bRetuns` and `inti`. None of these names affects what runs, but they make the code hard to grep, and the doc comment on `AuthenticateAdminUser` has to repeat the garbled name.

My plan is a pure rename. The new names are `eveMailboxComplete`, `p_IsScopeAdded`, `columnIndex`, `UpdateDataTable`, `p_SrcAdminId`, `bReturns` and `initializer`. For the ref flag I choose `p_IsScopeAdded` rather than a literal fix like `p_isScopes`, because the flag is set true when the delegated `Files.Get("root")` probe succeeds and false when it throws. A name that says "scope added" tells the caller what true means. I also match the `p_` and capital-letter style of the neighbouring `p_IsSameUser`. I update the doc comment and the inline comment above the probe so they name the new parameter. I leave every assignment and branch in that method as it is.

The rename of the event is the part that reaches outside this file. The main form subscribes to it in two places, once at setup and again in a later re-subscription block. Its handler is named after the typo and re-invokes itself through `InvokeUI` when `InvokeRequired`. I rename that handler to `m_objPresenter_eveMailboxComplete`, fix both subscriptions and the self-reference in the `Invoke` call, and change the string it passes to `LogError`. The migration tests subscribe to the event with lambdas in two spots: once to collect completed users, and once to pause after the first user finishes. Those need the new name too, or they stop compiling.

The other renames are mostly local. Parameter names on `AuthenticateAdminUser`, `ServiceAccountAuth` and the `OnupdateGrid` delegate only matter to callers that use named arguments. That still needs a look across the project, though callers most likely pass them by position. `UpdateDataTable` has an empty try block, so renaming it only breaks call sites. Any callers need updating, and I still have to search for them. I considered leaving other oddly cased names like `OnupdateGrid` and `eveUpdtGrid` for a wider sweep. They are subscribed in the same blocks of the form, so renaming them now would widen the change without fixing an actual misspelling of the same kind, and I keep them as they are.

One edge case is the log output. The method name strings passed to `LogError` for `UpdateDataTable` and the form handler change with the rename. Anyone filtering existing logs by the old strings will see the new spellings from now on. I think that is acceptable, because the log should name the method that actually exists.

For testing, the build itself is the main guard: a missed subscriber or caller fails to compile. The existing migration tests already exercise the event end to end. One expects every source user to appear in the completed set, and the other pauses when the first source completes and asserts that the second destination stays empty. With the renamed subscriptions they should pin down that the event still fires once per finished mailbox with the right `Source`. That shows the rename did not disconnect the form or the tests from the presenter.